When a saved settings file also records the folder start number (fd開始番号), running the program with it on each start could set the counter back to that stored value. Repeated runs would then write into the same numbered folder instead of a new one. The number should keep advancing from where the last run left it, and the test should show this.

The test writes a settings file t.gacopy with a source folder, a save folder, ピクセル=30 and fd連番名化=True. It then starts the program twice with "t" /jx and expects the folders 001 and 002 under dst, with a 30 by 10 copy of a.png in 002. Because that file never mentions fd開始番号, the test only shows that the counter comes back from user.config. It says nothing about a settings file that carries its own start number. Saved settings files probably often do carry one, and if loading it overwrote the remembered counter, both runs would land in 001.

I add fd開始番号=1 to the file so that this case is covered. The expectation of 001 and 002 stays the same. The program code may need a change too. The place where a named settings file is applied still needs a look, to see whether fd開始番号 is taken from the file or left to the value kept from the last run. The first run still has to produce 001, since the file's value and the default agree there. The second run must produce 002, which pins down that the file does not reset the number. I also extend the comment so it says why 002 is expected.